The in-game HUD needs to keep compiling and behaving correctly after the wider gameplay rework. Active skills such as the respawn beacon and vortex, skins, skill effects and match-sharing types are being dropped from the HUD's dependencies. The weapon kind is now reported by the avatar itself. Resource prefab paths must still resolve to the UI resource table. The aim reticle must keep its current rule: it shows only while the local avatar is on foot and holding a shooting weapon, and is hidden in a vehicle, when dead, or with a melee weapon.

The HUD view imports several namespaces for active skills (RespawnBeacon, Vortex, Client.Skills, SharedLogic.Skills), skins, effects and Shared.Match. It loads the kills counter and players-left labels through an unqualified ResourcesInfo. Its aim update turns the crosshair off unless the avatar's CurrentState is Foot and CurWeaponType equals WeaponController.WeaponType.Gun. With the skills and skins parts of the client going away, those imports will probably stop resolving or just be dead weight. The weapon classification also moves to an enum on AvatarController, which has a Shoot value.

I'm pulling in Client.MonoBehaviours.UI, and probably another ResourcesInfo is now reachable from code in the Client.Game namespaces. An unqualified ResourcesInfo would then bind to the wrong type or become ambiguous. I don't want to rename anything. So I'm writing Client.UI.ResourcesInfo in full at each use in this file. The same applies to the other HUD pieces that load prefabs: the match finished screen, respawn timer, zone scheme, loot pickup highlight, round markers, weapon slots, damage indicator, steer joystick and object name popup. Each gets the same qualification, so none of them quietly picks up the other table. A using alias would also work, but qualifying at each site is explicit and keeps every file independent.

For the reticle, I'm keeping the condition's shape and only changing its right-hand side to AvatarController.WeaponType.Shoot. I still need to check that the old Gun and the new Shoot cover the same weapons. If they don't, the crosshair would vanish for guns or show for knives. Any other code in this file still using WeaponController.WeaponType needs a look too.

Checks: the project builds with the skills namespaces gone, and every HUD prefab path loads a non-null object. The aim rule needs a test that sets a Foot avatar with a Shoot weapon and expects aimEnabled to stay true. Switching either the state or the weapon type should turn it false.